The data-access code that moves messages out of the SMS and MMS outboxes, and several WinForms screens, use throwaway names such as `strin`, `dele`, `myclass`, `cc`, `aa`, `tt` and `ViceTableSi`. Reading them means working out from context what each variable holds. This slows review and invites mistakes whenever the move-to-box logic or the forms are touched. I want these names to say what they hold, such as the insert statement, the outbox delete statement or the sound player. Behaviour must stay exactly the same, with no change to the SQL, parameters or UI.

In this file, the SMS and MMS routines that move a message to another box follow the same pattern. Each fetches the outbox row into a DataTable and checks whether the AtTime column is empty. That column is index 2 for SMS and index 3 for MMS. From that check it builds one of two insert statements for the target box, with or without AtTime. The statement sits in a local called `strin`. The routine then sets the matching parameters and executes. Next it puts a delete against IXLETOR_SMOutBox or IXLETOR_MmOutBox, keyed on ViceTableSign, into a local called `dele`, clears the parameters, rebinds `@ViceTableSign` and executes again. The code works, but `strin` and `dele` tell a reader nothing about what they hold.

The problem is only naming. I am renaming `strin` to `insertSql` and `dele` to `deleteOutboxSql` in both routines. I am also removing the stray double space in the namespace declaration. The SQL text, the branch conditions, the parameter order and the insert-then-delete order stay the same. The comments about that order still hold. The AtTime emptiness check also stays exactly as written. This task is a rename, and I don't want a logic change hidden inside it.

The code suggests a bigger cleanup. The two branches in each routine differ only by the AtTime column, and the SMS and MMS routines are near copies of each other. I could fold them into one statement builder or a shared helper. I am not doing that here. A pure rename can be checked line by line for equivalence. Merging the paths would change how the SQL and parameters come together, and it needs its own review and tests. If that is worth doing, it belongs in a separate change.

The same cleanup applies in the forms. In the multimedia message form, `myclass` becomes `soundPlayer`. Also `intARe` becomes `keyBytes`, `tt` becomes `date` and `aa` becomes `filePath`. In the box screen, `ViceTableSi` and `viceTableSi` become `viceTableSigns`, and the comments that name them need updating too. `AddCustom.cc` becomes `AddCustom.cid`. That is a static field that other forms set before opening the detail and edit dialogs. The compiler will find every reference to it, and I still need to update the comment that names it. Locals are safe to rename because nothing outside their method can see them.

The edge case is reflection. A test reaches into the form through `Ui.Get<MyMedia>(form, "myclass")`, using the private field's name as a string. Renaming the field breaks that lookup at run time, not at compile time. So the test string has to become `"soundPlayer"` together with the field. I should also search the project for other string-based lookups of any renamed field, such as designer files or other `Ui.Get` calls. Those would fail the same way.

The tests should show that nothing changed. The existing suite should pass, with the one reflection-name update. The test that switches tabs and checks the sound player's Name against the third frame's sound box pins down the renamed field. For the data access, a message that has a scheduled AtTime should still arrive in the target box with AtTime kept. A message with none should arrive without it. In both cases the row should be gone from the matching outbox afterward.